When a player logs in with Facebook, the Parse user does not get the player's real Facebook name. The saved "myname" stays a device-based or default name. After a Facebook login, the player's Facebook display name should be read and stored on the linked Parse user, so other players see who they are.

Today the login handler in FBMainMenu sets the profile picture and then falls back to GameStateManager.Username when FBPlayerName is empty. Nothing ever asks Facebook for the name, so the name that reaches Parse is whatever was already set locally. The fix is to request the "me" node with the name field from the Graph API. When the result has no error and a non-empty name, that name goes into both FBPlayerName and GameStateManager.Username. A failed or empty result leaves the current fallback alone, so no player ends up with a blank name.

The request is asynchronous. The callback fires later than the existing Parse linking, so I still need to check that the name actually reaches the server, for example through the FindNameAndSetToParse path. In the test, the fake host login has to accept a display name. The cloud user test then checks that the saved user's "myname" equals that name, and that no errors were logged.